The test site helper can only set the web part's attributes once, before the site starts. After that, calling Part has no effect, so a test cannot mimic an editor changing settings in the tool pane between two page views. One example is turning SendEmails from off to on and checking that the earlier view did not use up the day's greeting.

Also, requests whose query string carries markup (header, css, options) are rejected by the test host. SharePoint accepts them. The test site should match SharePoint on both points so these behaviours can be tested.

Right now Part only stores the attribute string in the part field. Lay writes web.config, Default.aspx, the bin assemblies and the App_Data files, then creates the host with SiteHost.Create. Because the page markup is written only inside Lay, any later call to Part changes the field and nothing else. The running site keeps serving the page built from the first attributes. A test such as AViewWithMailOffDoesNotCountAsTheDaysRun, which views with SendEmails false and then with true, would silently test the first setting twice.

I could restart the host with new markup. That would probably throw away the application's in-memory state, likely including whatever records that the day's mails went out. That state is exactly what such a test needs to carry across the two views.

So I'll move the Default.aspx text into a WritePage method. Lay calls it where it used to write the file inline. Part calls it too, but only when host is not null. Before the site runs, Part stays a plain setter, and Lay picks up the value as before. After the rewrite, ASP.NET on Mono has to notice the changed file and recompile the page. That takes up to about a second, so Part sleeps two seconds before returning to leave a margin. Tests that never change the part mid-run pay nothing. The sleep also helps if file timestamps are coarse and two rewrites land close together. Part keeps returning this, so site.Part(...).Get() still chains.

The second need is request validation. The escaping tests pass header=<b>Hi</b>, a css value containing </style>, and an options footer with tags. The aim is to show the web part encodes these itself. By default ASP.NET refuses such query strings before the part ever runs. SharePoint's own web.config has validation off, so the test web.config should add pages validateRequest="false". It also needs httpRuntime requestValidationMode="2.0", because under the newer mode the pages switch alone is ignored. I'll add a short comment saying it mirrors SharePoint. Otherwise the tests would see a framework error instead of the part's output.

To pin this down, a mail test should view with mail off and then with mail on on the same site, and expect exactly one mail. The header and options test must get through with markup in the query string and find it encoded in the output. Tests that set Part only once should keep passing unchanged, which shows Lay still writes the same page. The trace tests that set SPCurrentUser and SPSiteAdmins depend on settings written at Lay time. They are unaffected, because Part rewrites only the page and not web.config.